Across the scripts, boolean flags such as Prey_Detected, Player_Turbo_Mode, Intro and Game_Over are checked by comparing them to a local variable that holds true. This is noisy and hard to read. The checks should test the flags directly, with no change in behaviour.

In Shark_Rotation_Pivot.Rotation_Function I declare a local boolean_true, set it to true, and compare Player_Camera.Prey_Detected against it twice. The first comparison chooses Rotation_Smoothing 6. The second gates the LookRotation/Slerp toward Current_Prey, together with the null check on Current_Prey and the !Game_State.Game_Over check. The first branch already uses !Player_Camera.Prey_Detected, so the same flag is tested in two styles within one method. For a bool, "x == true" is identical to "x", so I can drop the local and test the flag directly. Nothing changes in meaning, and the null check still comes before Current_Prey.position is read.

The same pattern appears in many other scripts: Player_Controls, Player_Camera, Target_Icon (where it is named bTrue), Spawn_Prey (Spawn_True, with != comparisons that become negations), Game_Over_Text, GUI_Buttons and others. I plan to clean all of them together. There is no new logic to test. Checking that the shark still turns toward prey, and that smoothing is 4 without prey and 6 with prey, should be enough.